Client order screens call the server order object through a cast to `Velreto.ServerProxy.EMROrder` before every call to `EMROrderManagementSelect` or `OrderDiscontinue`. That cast adds noise, and it ties the client to a separate proxy type. Order listing and discontinuation should call `Velreto.Server.EMROrder` directly, and behaviour should stay exactly as it is today.

In this control, the constructor creates a `Velreto.Server.EMROrder` and then casts it to `Velreto.ServerProxy.EMROrder` before calling `EMROrderManagementSelect`. The discontinue handler does the same before calling `OrderDiscontinue`. The cast only works if the server type converts to the proxy type. It implies that the proxy carries the method surface and the server type does not. Probably the server class now exposes these methods with matching signatures, so the cast does nothing useful and I can call the methods on `oOrder` directly. I will keep the arguments as they are: the episode ID, the 1/1/1 flags, the `OrderType == 100` signature flag, and a fresh `GenerateKey()`.

The same cast appears in other order forms, around `OrderInsert`, `OrderSetSelect` and `EMROrderManagementSelect`, so I will remove it in all of them together. The sign form also passes `(int)` casts to `OrderSignSelect` and `OrderSign`. Those can go if the server signatures accept the original types, which I still need to check. A test should confirm three things. Loading the list should return the same dataset. Discontinuing a row should still send only the changed rows and then accept them. The build should have no remaining references to `ServerProxy.EMROrder`.